When a cashier re-saves an outpatient charge, the prescription details that get generated are inconsistent. If several prescriptions are dropped, the same detail line is queued for deletion more than once. Type 1 charges get new detail lines even for charges that an existing type 1 prescription already covers, which duplicates them. Type 2 charges get detail lines only when the type 2 prescription is first created, so charges added later get none. Both types should behave the same way: each charge ends up with exactly one detail line, and no deletion is queued twice.

When a prescription is marked for deletion, its ID goes into plan.DelRecipeIDs. The loop then walks the whole of recipeDtlUpdate and adds every line ID to DelRecipeDtlIDs. With two such prescriptions, every line is added twice, and lines that belong to other prescriptions get deleted along with them. I will scope that loop to the lines whose RecipeId equals recipe.ID. Each prescription then removes only its own lines, and together they still remove everything that should go.

The line-building for the two types has drifted apart. Type 1 calls GetOuRecipeDtl on every ChargeType 1 invoice line, whether or not a type 1 prescription already exists in recipeUpdateList. Charges that already have lines therefore get them again. Type 2 calls GetOuRecipeDtl only inside the branch that creates the type 2 prescription. When that prescription already exists, a newly added type 2 charge gets no line at all. One rule should cover both. If no existing prescription of that LsRepType is in recipeUpdateList, build lines from every charge of the type, because nothing has been saved for it yet. If one does exist, build lines only from invoice lines whose ID is 0, which are probably the ones not yet persisted. For type 2, this means moving the call out of the creation branch so it runs in both cases, with the same filter as type 1.

Edge cases to watch: a saved charge (non-zero ID) under a freshly created prescription must still get a line, and the "no existing prescription" half of the condition handles that. I should still check how GetOuRecipeDtl ties the lines it builds to the right prescription ID. Tests should cover three things. First, two deleted prescriptions give DelRecipeDtlIDs with no duplicates and only their own lines. Second, re-saving with an existing type 1 or type 2 prescription plus one new charge yields exactly one new line. Third, a first save of either type yields one line per charge.